The logging category enumeration, like the other enumeration wrappers and helpers in the codebase, refers to the Java runtime types (Object, Collection, Iterator) under a `pritatix` namespace. The runtime library exposes them under `java`, so these files do not compile against it. They should reference `java.lang` and `java.util` so the project builds and behaves as before.

CategoryEnumeration imports `pritatix` and `pritatix.util`. It derives from `global::pritatix.lang.Object` and holds its private `collection` and `iterator` fields as `pritatix.util.Collection` and `pritatix.util.Iterator`. The constructor takes a `pritatix.util.Collection` and keeps the caller's collection without copying it. The IKVM Signature attributes already describe `Ljava/util/Collection` and `Ljava/util/Iterator`, so only the C# namespace is out of step with the runtime assembly. The fix is a plain rename of `pritatix` to `java` in the usings, the base class, the field types and the constructor parameter. The `global::` qualifier stays, since `java` could be shadowed inside the `dramevel...` namespaces. The logic and the attributes stay the same.

Adding a `pritatix` alias or shim namespace would also compile, but it would keep the odd name alive across the codebase, so I'll rename it everywhere instead. The same rename has to happen in StringEnumeration, CommandEnumeration, EventRegistrationEnumeration, MdItemEnumeration, the cache, blending and tabledesign code, and probably more files. Any leftover `pritatix` reference is a compile error, so a project-wide search is needed. A test should build the project and check that a CategoryEnumeration built from a collection still reports the same size and contents.